Some endpoints, such as the Excel QR-code export and the AJAX car creation, accept posts from any signed-in user, whatever their permissions. Tests need a way to sign in as a user with no roles, so they can prove those users are sent to sign in and nothing gets saved.

The test factory already has `SignIn`, which logs in a user who holds permissions, plus the `Db`, `PostForm` and `Token` helpers. Nothing gives me a user without permissions. Controller actions like `ExportExcell` and `CreateWithAjax` are getting `PermissionChecker` and anti-forgery checks, and the tests should show a refused user is redirected to `/Login?...` and writes nothing. I'll add `SignInWithoutRoles`. It inserts a fresh active `User` into store 1, with the password encoded by `PasswordHelper.EncodePasswordMd5` and no role rows, then calls the existing `SignIn` with that name and password.

The user name gets a short random suffix from a Guid, so repeated calls across tests in the shared database don't collide on user names. I create the user directly through the context rather than through the registration pages, because that keeps roles out for certain. Tests should check the redirect Location and that row counts stay the same.